The mystery box board that a win requests currently takes a player's pick whenever a tap lands on a box. It does this even while the board is still coming in and the boxes are standing still. A tap in that window can open a box and spend a key before the board is really waiting for a pick. The board should ignore taps until its boxes bounce, which signals that it is ready, and take the pick only then. The level test should also check this timing rather than tap after an arbitrary wait.

The present test requests MYSTERY_BOX_SEQUENCE and runs 60 frames at 0.1 s. By then the board is long settled, and it taps the second box's screen point once. So it never checks what happens to a tap made while the board is still arriving. It also reads the box's screen point once, before the tap loop. A box that is still moving into place could be missed by that fixed point. The scripted player in MysteryBoxBoard.Play makes the same assumption: it takes any closed box under the MysteryBoxSystem. Its new rule is that a pick counts only once the closed boxes' Animator is in the "Play" state with a speed above zero. That bounce is the visible cue that the board is waiting.

In the test I run only two frames after the request, which is enough for the boxes to exist and their prizes to be assigned. At that point I assert that the boxes are not yet bouncing. I then tap the grind-currency box and assert that it stays closed and that the one key is still there. Next I use EngineLoop.RunUntil with the same bouncing predicate, bounded at 100 steps of 0.1 s, so the test fails rather than hangs if the bounce never starts. After that I tap again and keep the existing assertions about the opened box and the coins awarded. The tap becomes a small closure that reads the box's position at tap time, because it can differ between the two taps. The test name should state the new rule. The predicate reads the Animator on the box itself, while the board helper looks in children. That is probably fine here, but it is worth a look if a box's Animator lives elsewhere.

The board helper also has to serve the social challenge's board. It should look up boxes with FindObjectsOfType rather than through the level's MysteryBoxSystem. It should proceed when only SocialChallengeMysteryBoxSystem exists, and return early when no closed box is bouncing. The social challenge test setup needs the prefabs and systems that the boxes' prizes reach, and the game code that gates the tap on the bounce still has to be checked.